When one record in an import batch is refused, every record after it is lost. A single bad vendor, customer, sales person or inventory item, for example one with a name, e-mail or description that is too long, stops the whole run. That record goes to the invalid list with its error, but the later records are never looked at. They appear in neither the valid nor the invalid list. Users then have to work out what went missing and send it again. The refused record should be reported on its own, and every other record in the batch should still be processed.

Each of the four parsing routines (vendors, customers, sales persons, inventory items) works the same way. It gets the matching elements with Doc.GetElementsByTagName, declares one working variable (vend, cust, salesPerson, invItem) outside the loop, and then runs the whole foreach inside a single try. When a field fails, the catch copies ex.Message onto the record in progress and adds that record to the invalid list. Earlier records are already in the valid list. The catch sits outside the loop, though, so once it runs the iteration is over and the remaining nodes are skipped without a word. The comments in those catches already say that only the record in progress is meant to be affected. The skipping of everything after it is the real defect.

The smallest fix that does what those comments describe is to swap the nesting in all four routines. The foreach goes outside and the try/catch goes inside, around one record's work. The catch body stays the same: it sets ErrorMessage and adds the record to the invalid list, and then the loop moves on to the next node. The outer try/catch that wraps each routine stays where it is, so failures outside the per-record work still go through it as before. I could instead pull each record's body out into its own method, or check every node before saving anything. Both would mean moving over a hundred lines in each routine and changing control flow I don't need to touch. Moving the try boundary is enough.

The working variables can stay declared outside the loop. Each iteration gives them a fresh object near the top. The customer loop assigns cust = new Customer() first thing, and the comments say vendors, sales persons and items also start each element with a fresh object that a lookup may later replace. Carrying a variable from one record to the next is the case to watch. If anything could throw before the per-iteration assignment, the catch would put the error on the previous record, or dereference null on the first pass. I still need to check that the fresh object is made before anything that can fail in each of the four loops. If a lookup (Vendors.GetDetails or the salesname and partnumber lookups) throws, the variable still holds that iteration's fresh object. The error then lands on a half-filled record, which is how it behaves today.

Ordering also matters. A record that fails partway has not reached the Add to the valid list, because that Add is the last statement of the iteration body. So no record can end up in both lists. Any records the caller saves from the valid list keep their document order, minus the refused ones.

Nothing outside these routines should need to change. The callers probably already report the invalid list and count totals across both lists. Before this fix, records skipped after an exception were counted nowhere. Now every node lands in exactly one of the two lists.

The test should give each entity type a batch of two where the first record breaks a length limit and the second is good. It should then check that one record is maintained and that the total is two. A 201-character vendor name, a 251-character customer e-mail, a 51-character sales name and a 501-character item description, each followed by a valid record, cover all four loops. Putting the bad record first matters, because that is exactly the case the current code gets wrong.